Setting the extension list on a sheet view, or setting its view type, always throws NoClassDefFoundError naming CTExtensionList or STSheetViewType. This happens even though the target element or attribute has already been found or created. Callers can't change these sheet-view properties, so saving workbooks that touch them fails. The setters should store the supplied value like any other property setter.

In CTSheetViewImpl the extension-list setter and the view-type setter already do the normal lookup. They call find on the store, fall back to add_element_user(EXTLST) or add_attribute_user(VIEW), and cast the result with DynamicCast. After that they throw NoClassDefFoundError instead of assigning anything, so the value passed in (ctel or view) is never written. The fix is to copy the value into the target by treating both as org.apache.xmlbeans.XmlObject and calling set. I'm not making a typed call through the CTExtensionList or STSheetViewType interfaces, because the missing-class error suggests those interface types may not resolve here. The generic XmlObject.set path avoids that dependency.

The same broken tail exists in the row, workbook, stylesheet, dialogsheet, worksheet, cell-properties and table-column implementations. I'll apply the same treatment to each of them. Tests should set an extension list and a view type on a sheet view, read them back, and check that calling the setter twice reuses the existing node.